When an EffectNaturalForceResistancePenalty (type 34) is removed or recalculated, the creature's force resistance penalty is set to the value of its force resistance increases instead of its remaining penalties. Penalties should come from the largest remaining penalty effect, capped as increases are.

In the effect-recalculation switch, case 34 (EffectNaturalForceResistancePenalty) assigns creature.ForceResistancePenalty from LargestForceResistanceIncrease. That helper scans creature.Effects for EffectType.ForceResistanceIncrease, so the penalty ends up mirroring whatever buffs the creature has. A creature with only a penalty effect gets 0. A buffed creature wrongly gets a penalty. The case looks like a copy of the increase case above it.

I'll add a sibling helper that walks the same effect list but matches type 34, taking the max of Ints[0] clamped to 128. This mirrors the non-stacking "largest wins" rule already used for increases. I'm writing a separate function rather than parameterizing the existing one to keep the change local. The literal 34 matches the case label, and I'm not sure EffectType has a named member for it, so that still needs a look. Tests should cover several penalties (largest wins), values above 128 (clamped), increases present with no penalty (0), and removal of the last penalty (0).